This is a small cleanup pass on the startup and process-exit code of the LdtMerge app. In the check for leftover LDT files, the local names are misleading. The file list is called as if it were a task, and the dialog result is called as if it were a window. There is also a redundant pair of parentheses around a negated call. The process-exited handler builds status strings that are immediately thrown away. I want this code to read honestly and carry no dead work, so the next person doesn't chase phantom tasks or missing logging. Behaviour must stay exactly the same.

`ExistentFilesHandeled` asks `FileHelper.GetFiles` for files in the LDT path that match the configured extension and name, using the process start time. It stores the result in `existentFilesTask`. The code then uses it synchronously with `.Any()` and passes it to `CleanUpLdtFiles`, so the "Task" suffix is wrong and suggests an await that never happens. The `MessageDialog.Show` result, invoked on the dispatcher, is a `MessageBoxResult` compared against `Yes`, yet it is named `sharedWindow`. I'll rename these to `existentFiles` and `answer`. In the caller, `!(ExistentFilesHandeled())` drops to `!ExistentFilesHandeled()`. I'm leaving the method's own misspelled name alone, because renaming it touches more than this cleanup needs. The control flow stays as it is: return true when there are no files, clean up silently when `AskBeforeRemoval` is false, and return false on any answer other than Yes.

In `OnProcessExited`, after unsubscribing, an if/else builds an interpolated string from `process.ExitCode` and `process.Id` and discards it with `_ =`. These strings are never logged or shown, so they do nothing useful. I could wire them into a logger or the window message, but that would change visible behaviour, which this cleanup doesn't promise. So I'll delete them outright. One subtle point: reading `ExitCode` and `Id` could in principle throw on a process in an odd state. Removing those reads can only make the handler quieter, and it still goes on to `UpdateWindowMessage` as before.

Nothing outside this file depends on the local names. For tests, I'd pin down that leftover files are deleted without a prompt when `AskBeforeRemoval` is false. Declining the dialog should keep the files and end the run with "wird beendet...". Accepting should delete them, and the exit handler should still post its message.